The handler that imports a glyph template from the template dropdown keeps the selected template's name in a variable called only `x`. That hides what the value is where it builds the _SML, _MID, _BIG and _PROFILE names and fills the glyph name box. The variable should have a clear name, and behaviour must stay exactly the same.

Right now the handler returns early if cbGlyphTemplates has no selection. Otherwise it stores SelectedItem.ToString() in a local called x. It then adds the suffixes "_SML", "_MID", "_BIG" and "_PROFILE" to x to build the four resource names, and at the end it sets tbGlyphName.Text to x. That local carries the key meaning of the whole method, and "x" says nothing about it. I'll rename it to templateName, which fits the combo box it comes from and sits well beside name_SML and the other names.

This is a local rename only. No logic, string, or the "NULL" fallback changes, and nothing outside the method uses the local, so no other code needs to change. I'll make sure every use inside the method, including the final tbGlyphName assignment, gets the new name. If a test exists, it should check that picking a template still sets tbGlyphName to the template name and tbAuthor to "IMPORT".